The main player form's code is very hard to maintain. Its fields, controls and event handlers have unclear names. Some handler names also no longer match what they handle: a method named for a row-header click actually handles a double-click, and a paint handler is named as if it hooks control events. The same mismatch shows up in the neighbouring partial files of the form. I want these members to carry descriptive names that match the controls and events they belong to, with playback, bookmarks, the sleep timer and volume behaving exactly as they do today.

Right now the playback code in this form reads almost entirely through unclear identifiers. The wave output is ႤႭ, the volume callback is ႤႣ, the position trackbar is ႭႣ, and the bookmark and timer grids are ႰႰ and ႰႥ. The current book is Ⴃ and the entity context is Ⴈ. A shared holder called ad carries both state and some controls: the volume trackbar sits at ad.ႥႣ, the start label at ad.ႠႨ and the config row at ad.Ⴄ. On top of that, several handler names are misleading. HookControlsEvents is an empty paint handler. BookmarkDataGridView_RowHeaderMouseClick takes DataGridViewCellEventArgs and does the double-click jump. ChapterTrackBar_Scroll reacts to value changes. Together this makes every change risky, because I can't tell at a glance which control a line touches.

My approach is a pure rename, with no rework of the logic. The holder becomes state, but only for the values that really are state: the current chapter, the chapter list, the stream and the stop time. Controls become direct form fields such as TrackBar_Volume, TrackBar_Position, Label_BookInfo_Start, DataGridView_Bookmark and DataGridView_Timer. The config row becomes a cfg field, assigned in the constructor from entities.Config. The other members get plain names: wavePlayer, volumeSetter, stateFlag, currentBook, entities, lookupTable1/lookupTable2, and AnimateWindow for the native call. Handlers follow a Control_Event pattern so that each name says what fires it. ChangeChapter becomes MoveChapter and PlayChapter becomes Play. A few members keep their current names for now (state.Ⴓ, state.Ⴍ, state.Ⴜ, state.ႠႤ, and helpers like d.Ⴃ, SesEntities.Ⴄ and UpdateUtils.Ⴐ). I'd rather rename those in a separate, focused pass than widen this one. The string arguments to those helpers stay untouched.

I considered rewriting the handlers at the same time, for example to consolidate the duplicated position-label formatting. I'm leaving that alone. A rename-only change can be checked line by line for unchanged behaviour, and mixing in logic edits would defeat that.

Renaming handlers and fields has ripple effects outside this file. The designer file declares the controls and wires the events. The control fields there are being renamed in step (for example DataGridView_Timer, TrackBar_Position, ProgressBarEx_Period), and the constructor now calls InitializeComponent. The event subscriptions still need a look, so that Panel_Music_Paint, DataGridView_Bookmark_CellClick, DataGridView_Bookmark_CellDoubleClick, TrackBar_Position_ValueChanged, TrackBar_Volume_ValueChanged, DataGridView_Timer_CellClick and Timer_Book_Period_Timing_Tick are each attached to the same event as before. A silent mismatch would compile but drop behaviour. The other partial files use the same members (the book-list selection handler, the chapter download code), so they must switch to state, currentBook, entities and the new control names at the same time. The Config using in the download file also needs checking, since that file still calls Config.Ⴍ.

Edge cases to keep intact are all in the unchanged logic. Bookmark deletion happens only for column index 3. The timer grid clears the stop time and reselects row 0 for a row index of 0 or below, sets stateFlag for rows 5 and up, and otherwise stops after row index times 15 minutes in UTC. Volume is the trackbar value divided by 100f and is ignored when volumeSetter is null. The tick handler returns early if wavePlayer or the stream is null. CloseWaveOut stops the output before disposing the stream.

A test, or at least a manual pass, should confirm the following. Clicking the delete column removes the bookmark from both the database and the grid. Double-clicking a bookmark on the current book jumps to its chapter and time. Each timer row sets or clears the stop as before. Moving the volume and position trackbars takes effect, and closing the form saves LastChapterRef.